Several methods in the main window code use local variable names that say nothing about what they hold: `num`, `array`, `array2`, `ary`, `filen`, `arry`, `bool2`. The plugin menu setup, project backup, auto-backup cleanup, recent-file menu, item replacement, snapshot export, settings dialog and render-queue code are hard to read because of this. The text box edit menu has the same problem with names like `temp41`. Each variable should get a name that says what it holds, so the code is easier to review and maintain. Behaviour must not change at all: the same menus, file names, ordering and state handling as today.

The plugin menu setup builds three menus. For input and output it reads the plugin keys into `array`, fills a parallel `array2` of menu items, and counts obsolete plugins in `num`. It then sorts the nulls to the end, shrinks the array by that count and sorts by text. The effect menu reuses `array` for the effect keys and gathers category items in a list called `ary`. One name stands for three different key sets, and `array2` hides the fact that it is the menu being built. I want `pluginNames`, `menuItems`, `obsoleteCount` and `categoryItems`, so each step reads as what it does.

The same problem shows up in other places. In `SaveProjectForTrouble`, `filen` is the full backup path ending in "-backup.nvp2". In the auto-backup loop, the same name holds a file name without extension, which is parsed after "AutoBackup" with the "yyyy-MM-dd HH-mm-ss" format. In the render-queue code, it is an output base name that gets a "-" plus number suffix. Those are three different meanings, so they get three names: `backupPath`, `backupName` and `outputName`. In the recent-file code, `ary` is a single recent entry, so it becomes `recentFile`. In `timeline_ItemChangeRequest`, `arry` holds the input children plus the text and shape entries, so `items` fits. In the snapshot export, `arry` is the list of compositions switched to Rendering and back to Normal, so `compositions` fits. In the settings handler, `bool2` records whether the expression setting changed, so `expressionChanged` fits.

I am only renaming, and I am not restructuring. The input and output blocks are nearly identical, and they invite pulling out a shared helper. That would mix a logic change into a change that should be plainly behaviour-neutral and easy to verify. The helper can come later as its own step. The same goes for the null-packing sort followed by a resize. It could be a simple filter, but changing it now would risk subtle ordering differences.

Most of the risk is in name collisions. `menuItems` also exists in the recent-file method. That is a separate method, so it should not clash, but I will make sure no field or other local with that name is in scope in the plugin setup. `items` in `timeline_ItemChangeRequest` sits next to the `item` field, which is still used on the same line through `item.GetInputChildWithName()`. It is one letter away but distinct, and I will read it carefully. The foreach in the auto-backup code already uses `item` as its loop variable, so `backupName` must not collide with anything there. The lambda in `Array.FindIndex` captures the recent entry, and renaming it keeps the same capture.

The text box context menu in the other file gets the same treatment. `temp41` through `temp111` become `undoItem`, `cutItem`, `copyItem`, `pasteItem`, `deleteItem`, `selectAllItem` and two separators. They keep the same order in `AddRange` and the same shortcut keys and handlers.

There is no new behaviour to test, so what matters is that nothing moves. The project must still compile. The input, output and effect menus must list the same entries in the same sorted order, with obsolete plugins left out. The backup path must still end in "-backup.nvp2". Old auto-backups must still be deleted according to the retention period. A render-queue file name that already exists must still get the "-1", "-2" suffix. Changing the expression setting must still refresh the preview time.